The prompter's device support code still refers to the old Obvoto.RENVIRELDeviceSupport namespace. The device library now lives under Obvoto.EGAVDeviceSupport, so the service that waits for a prompter connection must resolve the Prompter device type from there, or the build breaks.

PrompterDeviceSupportService imports Obvoto.RENVIRELDeviceSupport. WaitForDeviceConnectionEstablished also fully qualifies its parameter as Obvoto.RENVIRELDeviceSupport.Prompter. That parameter uses the full name, probably because Prompter alone would clash with the Obvoto.Prompter namespace. The device library's namespace is moving to Obvoto.EGAVDeviceSupport, and the other files that consume it, such as the EGAVDS and Display models, switch their using directives the same way. I keep the fully qualified form and only change its root, so the name stays unambiguous. The method's loop on prompter.IsOpen() and the cancellation token does not change.

I still need to search the project for any other occurrences of the old namespace, including fully qualified names and aliases, so that nothing still points at the removed one. A compile of the solution is the real check here. The behaviour of the connection wait should not change, so existing tests of the service should pass as before.